There is currently no way to recompute an offline method's results from the point data that was already stored for it. Today the computer can only run against a tracker and images, so a full retrack is needed even when only the derived values have to be regenerated. That is slow, and it cannot be done at all when the images are no longer available. What is wanted is a way to replay the stored positions of an existing result through the normal computation pipeline, producing the same outputs without any tracking or image access.

The MethodResultsComputer today is built for live computation. Its base constructor takes a positions tracker factory, detectors and a mapper factory, and the computer works frame by frame over images. The method does, however, keep its results: ResultsInfo carries a PointDataFilePath, and a DataStorage is attached to it. So everything needed to rerun the value computation is already on disk. What is missing is an entry point that reads positions back from there instead of tracking them.

I plan to add a second constructor rather than putting a replay flag into the existing one. That keeps the tracker-related arguments out of the caller's hands entirely. The base receives a NullPositionsTrackerFactory and null for the detector, mapper and other image-related slots, so nothing image-bound gets built. Positions come from a PositionsImporter opened on PointDataFilePath. Recorded custom values come from their provider factory, as before. The work itself runs on Task.Run: onStarted fires, then ProcessAllResults walks from ReferenceIndex to EndIndex with ComputationStep. LastComputedImageIndex starts at -1.

For edge cases, a missing DataStorage should fail up front with an InvalidOperationException. A missing ResultsInfo or point data path should fail the same way with "Results must exist to be replayed." I still need to check that the base constructor tolerates the nulls I pass for detectors, mappers and the other image-related arguments. I also need the new using directives for the exporter and computed-reference probe types. A test should replay a stored result and check that the recomputed values match the originals. It should also check that onStarted and onStopped fire, and that constructing without results throws.